When the app looks up a device by Bluetooth address, the BluetoothLEDevice it gets back is never disposed, so each lookup leaks a native object. When custom pairing times out, it keeps running while standard pairing starts. The connector should free what it opens and stop abandoned pairing attempts.

In the fallback path, the code gets a BluetoothLEDevice from FromBluetoothAddressAsync and only reads from it. Nothing releases it afterwards, and WinRT Bluetooth objects keep native handles open. The fix is to declare it with `using var`, so it is disposed at the end of the scope. That only works if nothing returned from this method keeps a reference to the device itself, and I still need to check that before relying on it. The advertisement handler elsewhere gets the same treatment.

In the pairing path, the code races pairingTask against a timeout. When the timeout wins, it unsubscribes PairingRequested and calls PairAsync on the same device, but the custom pairing operation is still outstanding. The two can conflict. I call pairingTask.Cancel() before unsubscribing, which assumes pairingTask is still the IAsyncOperation rather than a Task wrapped around it, and I still need to confirm that. A test should check that the timeout path cancels the custom operation before standard pairing begins.